Two test classes each have their own private helper that drives the folder-browse dialog down to a folder and presses OK. The two helpers find the target node in different ways. Folder-loading tests should all choose folders the same way a user would, through one shared helper, so the dialog walk is not duplicated or kept in two versions.

Today ListTests has a private ChooseFolder(d, folder). It expands the tree's first node and picks the child tagged "/". Then it walks the path segment by segment, matching on node text and calling Application.DoEvents between expansions. At the end it selects the node and presses OK. PlaylistTests has its own Chosen, which returns an Action(Of Form). That version compares each node's RealPath, read through reflection, against a path prefix. I want one implementation in the Ui module, next to Controls, Press and Answer. I'm keeping the text-matching walk, since it copies what a user clicks and needs no reflection. Returning an Action(Of Form) lets callers hand it straight to Ui.Answer.

The PlaylistTests helper and its Real function go away, and both load-folder tests there call Ui.Chosen instead. Its use of First on the TreeView differs from the Single in ChooseFolder, so I should confirm each dialog has exactly one tree. Paths with non-ASCII names such as "a é.wav" only touch file entries, not folder segments. The folder-loading tests themselves check that the shared walk works in both classes.